The loops that collect the required files, in the part of the code that works out which files are missing, use cryptic loop variable names (`sId`, `rsId`). This makes it hard to tell sprite IDs from file IDs. The names should say what each value is, so the lookup logic is easier to read and maintain. Behaviour must not change.

This code builds `requiredStack`. It walks `requiredSpriteStack`, looks each sprite up through `SpriteManager.GetSpriteById`, and pushes that sprite's `ImageFileId`. It then goes through `FileManager.fileList` and, in the `else` branch, compares `f.Id` against the entries of `requiredStack`. When one matches, it pushes `f` onto `missingStack`. The loop variables `sId` and `rsId` hide an important fact: the first loop holds sprite IDs and the second holds file IDs. Mixing those two up would be an easy mistake. This is the same kind of readability cleanup being done elsewhere in the project, where temporary or vague names are replaced with names that describe the value.

I'll rename `sId` to `spriteId` and `rsId` to `requiredFileId`. Both are local to their `foreach` loops, so nothing outside the loops needs to change. I keep the `ToArray()` snapshots, the `break` after the match, and the push order exactly as they are. Because this is a pure rename, any test only needs to confirm that `missingStack` gets the same contents for the same inputs as it does now.